The feature-flag check that decides whether the "close NO path" setting appears in the signal configuration UI, and whether the importer writes its element, is called `IsString`. That name says nothing about its purpose and invites misuse. It should read like its sibling `ShowOpenNcPath`, with no change in behaviour.

Today `FeatureFlags` declares a virtual `IsString()` that returns false by default. `SignalConfigControl` uses it to show `label18` and `comboBox30`, to fill the channel settings list, and to save `SetCloseNoPathId`. The importer uses the same flag to decide whether to write the element that holds `item.GetStyle()`. Nothing about strings is involved. The flag really means "show the close-NO path", alongside `ShowOpenNcPath`. I'll rename it `ShowCloseNoPath` in the base class and at every call site. I'm renaming rather than adding a second method that forwards to the old one, because a leftover alias would keep the confusing name alive.

Subclasses that override `IsString` probably exist, and each still needs a look. Removing the base virtual turns any missed `override` into a compile error, which is what I want. A test should confirm that a settings type which previously returned true still shows `comboBox30` and still gets the same exported element. A type that returns false should still get neither.